The debug overlay's text methods are misspelled "Test" instead of "Text". The public one, appendTestWhenUpdate, reads like a testing hook, so callers are confused. It should be spelled appendTextWhenUpdate, and the private refresh helper should match. This is part of a wider typo cleanup across the game scripts. Overlay behaviour must stay exactly the same.

Right now DebugDisplay pushes each message into m_appendTextQue and drops the oldest entry once the count exceeds AppendQueSize. It then rebuilds m_appendText by joining the queue with newlines, either straight away or in Update when m_dirty is set. The only problem is naming. Both appendTestWhenUpdate and refreshAppendTest say "Test" where they mean "Text", and this clashes with the field names m_appendText and m_appendTextQue. I want a plain rename, not a wrapper or a deprecated alias. The misspelled name has no value worth keeping. While I'm in the helper, I'll drop the one-use local array and pass m_appendTextQue.ToArray() straight to string.Join, which gives the same result.

Since appendTestWhenUpdate is public, every caller in the project has to be renamed with it, or the build breaks. I still need to search for those call sites. A check should confirm that the project compiles. It should also confirm the overlay still keeps at most AppendQueSize lines, oldest first, and only redraws the deferred path in Update when m_dirty is true.